The Monster Family (G06) bonus game has no end-to-end test, while the other bonus games are covered. We need a test that enters the bonus from the main game and plays it through: the wheel spins, then one of three items is picked. It should check that the result page shows the bonus win that the game core reports, and that the player comes back to the main game, ready to spin, with the win added to the balance. This way a regression in G06's bonus flow gets caught.

The existing Pick helper finds every live component of one type T each round. It maps each to a GameObject, clicks the first one UICamera.CanReceive accepts, and repeats until the over condition holds or 300 seconds of unscaled time pass. That fits games with a single kind of clickable thing. G06 has two: first the wheel's MoTrigger spin button, then the three MoItem actors of the second stage. One type parameter can't express "whichever of these is clickable now". I'll add an overload that takes a function returning the candidate GameObjects, and make the generic version delegate to it. Existing callers keep their behaviour, and the Monster test can concatenate triggers and items. Inactive objects (stage 2 starts inactive) probably drop out of FindObjectsOfType, and CanReceive should filter the rest.

The end condition is a MoComment page existing with a non-empty _BonusWinObj label. I capture the page in the predicate so I can assert on it afterwards. I use a 2-second interval because the wheel spin and cutscenes take time, and clicking too often would hit half-built states. The test then checks that the label equals "$" plus MoGameCore.GetBonusWin() formatted N0, and hands off to BackToMainGame with the starting balance and the win.

This needs scene setup for G06 in the bonus scene table, including AudioManager, so the wheel, items and result page exist. It also needs MoWheel.SetTargetType to stop on the slot holding the drawn score, because the server sends a score, not an index.